Code throughout the app reaches the shared items list and context through AppState, and every access casts the property first: ((ItemList)AppState.Items), ((Context)AppState.Context), ((Context)AppState.Bridge), ((ItemList)AppState.CurrentSocketManager). This clutters long expressions such as the checks in PruneItems. A wrong type only fails at runtime with an invalid-cast error. The code should be able to use these members directly, with the compiler checking the types. Behaviour must stay exactly the same: pruning, reordering, insertion, move up and down, and removal with confirmation.

This form's handlers all go through AppState to reach two shared objects. Every use is wrapped in an explicit cast: ((ItemList)AppState.Items) for LastIndex, GetItem, RemoveAt, Move, MoveUp, MoveDown, Insert and Entries, and ((Context)AppState.Context) for SelectedIndex, Select and ResetView. Some single lines repeat the cast two or three times. Examples are the Move call inside the reordering loop of PruneItems and the type test that checks EmissionsTest and then CalcBridge. The casts do no conversion work. They only tell the compiler what AppState already holds, so the useful logic is hard to read.

Probably the cause is that the AppState properties are declared with a type more general than what they hold. Every caller then has to downcast, and a mismatch only appears as an InvalidCastException when a handler runs. The same pattern appears in the plot form with AppState.Bridge, in the report code with AppState.CurrentSocketManager, and in the document view with AppState.CurrentContext. So this is a project-wide matter and not local to this file. One detail still needs a look: the report code already reads AppState.CurrentSocketManager.PlugDataManager without a cast, yet it casts for LastIndex, GetItem and SaveReport.

I could add small local accessors here, such as a private Items property that does the cast once. That would only move the cast, and each form would need its own copy. Declaring the AppState properties with their concrete types fixes the problem once, for every caller. It also turns a wrong assignment into a compile error instead of a runtime failure. The plan, then, is to retype those properties where AppState is defined and then remove the now-redundant casts in every file that uses them. That includes this one, the plot form, the report form and the document view. Any cast I leave behind would still compile but would just be noise.

I will not touch the `as TestStep`, `as Sheet` and `as DocumentModel` casts on GetItem results. Those concern what the list contains, not the type of the AppState property. The existing comments already say that a null from the `as TestStep` casts leads to a throw in the step that follows, for example when reading HasSource or step.Result. Changing that is a separate question. Every call and its order stays as it is: OnSelectionChanged before the menu reads SelectedIndex, PruneItems before ResetView and ReloadPageItems, and the index arithmetic built from the ResourceLookup.GetFlag values.

The edge case that matters is whether anything ever assigns a different runtime type to these properties. An example would be a test double, or a second implementation assigned to Bridge or CurrentSocketManager. With concrete property types, such an assignment stops compiling. Before I commit to the concrete types, I need to search the other assignments to AppState. If some code relies on the looser type, an interface that exposes the members used here would be the fallback. I also need to check that ItemList and Context expose every member these callers use, including the event handlers on Context that the plot form and document view subscribe to.

Tests should show that nothing changes. For PruneItems: EmissionsTest steps are removed when a PageSource step exists, and CalcBridge steps are removed when none does. After that, at most the first remaining EmissionsTest or CalcBridge step is moved to the end, and the earlier selection is restored. The move-up and move-down handlers should leave the selection on the moved step. Removal should happen only when Entries.Count is above the configured minimum and the dialog returns the expected result. A successful build across all the touched files covers the type side.